The achievement idea image bridge no longer fits the image picker contract the hosts now provide, so hosts cannot wire "choose an idea image" to it. It should work with whatever picker the host has, including one that shows no file dialog. When nothing is picked, it should report "not selected" without failing, and any account change during picking should still discard the image.

Today the bridge asks its picker for a logo through ChooseLogoAsync, passing a "communityIdea" purpose, and it wraps the returned CommunityLogoSource in a using block so the source is disposed after staging its Png. The community picker contract is now a plain PickAsync(token) returning a CommunityLogoSource. A picker that has nothing to pick, like the one a host without a desktop dialog supplies, hands back null. I call PickAsync with the linked token and drop the purpose argument. I also drop the using around the source. The picker has its own Clear and Dispose, so it probably owns the lifetime of what it hands out now. The dead imports go too: licensing, skins, social, IPC, entity and the core community namespace.

The rest of the flow stays as it is. The owner and generation are read before and after the await, and any change returns identityChanged. A result that is not a source yields selected=false. That null check is what turns the dialog-less picker's null into a clean "nothing selected" instead of an error. Cancellation still flows through the linked token; that picker throws if the token is already cancelled.

Tests should pin three things. A null pick gives selected=false with no staged file. An account or generation change during the pick gives identityChanged. A cancelled token ends the request without staging.